Tests close dialogs by calling DialogCloseCallBack on DialogIndicator directly. They never let the hide animation run. So they cannot catch a broken close animation or a missing animation event. Closing dialogs in tests should follow the real path: the animator plays the hide clip and fires the callback.

Right now, after pressing ButtonOk or ButtonClose in the ball-purchase tests, or after a pay flow, the test calls "call DialogIndicator DialogCloseCallBack" by hand. Except after ButtonClose, it then steps some frames. The dialog object's Animator has no controller, so nothing would ever fire the callback by itself. The tests fake the step that the hide clip's event is meant to do. Once the test dialog gets a real controller, with a Show state and a Hide state each 0.3s long and an event at the end of Hide that runs DialogCloseCallBack, the manual call should go. In its place the test steps enough frames for the clip to finish.

The controller runs in unscaled time, because a dialog pauses the game. That means the clip still advances while Time.timeScale is 0. I add about 30 frames wherever the manual call was: callback then "step 60" becomes a plain "step 90", and "step 5" becomes "step 35". I'm assuming 30 frames cover 0.3s at the harness frame rate, which is probably fixed, but that still needs a check. The same swap is needed in every other test that uses the direct call. The asserts after each close should still hold, such as Processing being hidden and the pay results. If they do, the event fired on its own.